The automatic mill's spinner pushes carried items harder and harder the longer it runs. The push grows with the total accumulated rotation, so items eventually get flung. It should instead track how fast the spinner is turning, so the push stays steady while it spins.

Right now the tangential push in AutomaticMillController uses `_localSpinnerRotation * spinnerRadius`. That field is the accumulated rotation angle, so the velocity added to `otherEntity.Velocity2` keeps growing without bound as the spinner turns. The comment even says so, but physically a tangential speed should come from angular speed, not angle. I'll derive an angular speed from `_pushDir` using the same per-frame spin factor applied while carrying an item in Update (the `_pushDir / 10f / 5f` scaling), then multiply by the 20f radius. The rest of the formula stays as it is: the `* 40` factor and the `MathF.Abs(directionDot)` weighting on `spinnerNormal`.

I'm not caching the per-frame delta in a field, because recomputing it from `_pushDir` keeps this local. I still need to check that Update really uses that exact factor. If it changes later, the two will drift apart. A test should pin that the applied velocity is the same on frame one and after many rotations, and that it flips sign with `_pushDir`.